In the player, choosing a stage on My Page goes nowhere. The stage's story should play, its stage information panel should appear, and starting it should either take stamina and load the round or offer the stamina shop. Both paths need end-to-end coverage.

Register sets up the scenes, and each scene root uses a camera root built only from Camera and UICamera. It also registers the My Page prefab placeholders for news details, the login bonus and ranking. There is no placeholder for the scenario, the stage-start panel or the scenario end. When MyPageController goes to instantiate those prefabs, nothing stands behind them, so the story and the StageInfomationPanel never appear. I am adding three more RegisterPrefab entries named after the controller's fields, mapped to ScenarioController, StageInfomationPanel and ScenarioEndController. That follows the same pattern as the existing entries and avoids special-casing the flow. The scenario UI probably expects a UIRoot and a UIPanel above the camera, so I am adding them to the camera root. That is safer than giving each prefab its own root.

The stage tests also need to tap one StageSelectButton among several. Call therefore gets @text and #N picking, and it still falls back to the last active object when neither is given. The tests should pin down several things:
- The typed line completes on the first drag and the page turns on the second.
- The title label shows the stage name.
- GameLoading and then Main load.
- Stamina drops to 9.
- With stamina at 0, the shop message appears and GameLoading does not load.